This mediator's file imports namespaces it no longer uses: the notify view, the quit commands and the sensor service. They add noise and couple the file to code it doesn't need. Trim the imports to what the file actually references, with no change in behaviour.

The file imports audio, screen manager, project enums, events, models, the ad service and tracking. It also imports Assets.Scripts.Core.View.Notify, Assets.Scripts.Project.Commands.Quit and Assets.Scripts.Service.Sensor. As far as I can tell, nothing in the class body still uses a type from those three. Probably they are left over from when this mediator handled notifications, quitting or sensor input directly. Unused usings cost nothing at runtime. Still, they mislead readers about what the mediator depends on, and they would break compilation if those namespaces were later moved or emptied.

I'll remove only those three directives and leave the rest alone. I'm not reordering or touching other imports, so the change stays easy to review. Before removing each one, I'll search the class for any type, extension method or attribute it might still provide. The compiler settles it: if the project builds cleanly, nothing depended on them. No behavioural test is needed, because the logic doesn't change.